The holder/shank details control sets its measurement text boxes to the `Scales.English` unit scale. Sibling controls use `Scales.Ten`, `Scales.Length` and `Scales.Inch` for the same kind of field. These fields are tool diameter, shank radius, neck radius, neck length, taper length and taper angle. The scale names no longer line up with what the LORLEVEX controls library is meant to offer, so the designer code risks not building, or showing values in an unexpected unit. All these dimension boxes should use the one inch-based scale. Unused namespace imports in the file should also go.

This control's designer initialisation assigns `LORLEVEX.Controls.Library.Scales.English` to `UnitScale` on six text boxes: `ToolDiameterTextBox`, `ShankRadTextBox`, `ShankNeckRadTextBox`, `ShankNeckLengthTextBox`, `ShankTaperLengthTextBox` and `ShankTaperAngleTextBox`. Sizes, names and tab indexes stay as they are. The file also imports `ToolManager.Windows.Controls.DataPages`, and nothing in this file seems to need it.

The underlying need is consistency. Other controls in the tool manager name the same concept in several ways. One uses `Scales.Ten` on an equivalent set of holder boxes. Another uses `Scales.Length` on insert fields, and a third uses `Scales.Inch` on the overall length, cut length and shank diameter boxes. I am settling every one of these on `Scales.Inches`. The older names are probably being retired from the `Scales` enum, so any designer file that still says `English` would stop compiling.

I could add `English` back as an alias of the inch scale, but that keeps the ambiguity alive. I could also read the scale from user settings at runtime, but that moves logic out of the designer, and the surrounding code does not do that anywhere. A plain replacement of the enum member in `InitializeComponent` is the smallest fix. It also stays editable in the Windows Forms designer. I will drop the `DataPages` import at the same time. It is probably dead, and if that namespace is going away too, keeping it would break the build. I still need to check that no type from it is referenced elsewhere in this partial class.

One edge case stands out: `ShankTaperAngleTextBox` is an angle, yet it carries a length scale both before and after this edit. I am not changing its unit category here. Whether an angle field should have a unit scale at all still needs a separate look. I also need to confirm that switching from `English` to `Inches` does not change the conversion factor. If `English` rounded or formatted differently, existing stored values could display differently.

Beyond this file, every other designer and code reference to `English`, `Ten`, `Length` or `Inch` has to move to `Inches`. That includes the holder control whose label lookups are switching to `StringTypes.LABELS` and `LabelTypes.DETAILS`, and the bribeTix controls. A project-wide search is needed, because designer files fail only at compile time. A test should build the solution and check that each of these six boxes reports `Scales.Inches` as its `UnitScale` after `InitializeComponent`. It should also check that a known value, entered and read back, round-trips unchanged in inches.